When a rule is evaluated on a tick for a specific sensor or person, a condition that names a different sensor or person can still come out true. A tick concerns only its own subject, so such conditions should not hold. Otherwise rules fire for the wrong subject during ticks.

In EvalSensorState the sensors come from ScopedSensorsAsync using ss.SensorId, and nothing narrows them to the sensor the tick is for. So a sensor-state condition naming some other sensor is judged against that sensor during a tick for ctx.SensorId. The person-state evaluation only narrows to ctx.PersonId in the else branch, when ps.PersonId is null. A condition naming another person therefore still checks that person. My fix is to always narrow to the tick's target when ctx.IsTick holds and a target id is present. If the condition names the same id, the result is unchanged. If it names a different one, the set becomes empty. Stacking the filter seems simpler than special-casing an id mismatch.

There is an edge case. For sensors, an empty list with a state of Armed, Disarmed, InAlarm or Restored still goes to MatchesStateAsync, so I need to check that those paths also come out false for a foreign sensor. For persons, an empty query gives false for Online. Tests should cover a tick whose condition names another sensor or person and check that it is false, the same id staying true, and non-tick evaluation being unaffected.